The helpers that MainWindow shares across its panels have names that hide what they do. Take the filter used in the career panel's catch clauses, or the helper that turns a save path into a picker item: their names don't say what they handle. Other panels use even terser names. Anyone reading a panel has to jump to each definition to understand it. The names should state their purpose, with behaviour left exactly as it is, so the panel code reads clearly on its own.

The career panel (the one that reads and writes a career through FarmingSimulatorSettings) catches load and write failures with an exception filter, MainWindow.IsCareerError, and shows the message in the feedback text. The name suggests the filter is specific to careers. It is probably a shared predicate for errors from reading or parsing profile text. The same goes for MainWindow.SaveItem, which only wraps a path into a ComboBoxItem tagged with that path. The browse handler and the scan result both add items through it, and nothing about it is save-specific. Across the project there are also opaque helpers such as qt, qm, qp, qj, ql and qk, and those are being given descriptive names in the same pass.

I'm renaming here rather than adding thin wrappers beside the old names. Wrappers would leave two names for one thing. Every call site is a plain static call on MainWindow, so a rename is mechanical. The new names are IsProfileTextError and CreatePathItem. The definitions themselves live in another part of the partial class and have to be renamed there too. I'll need to check that no other panel still calls the old names, or the build breaks.

Behaviour must not move. The same exception types should still be caught, and the feedback text should still show exception.Message. Picker items should still carry the full path in Tag, because the browse handler matches on that tag case-insensitively to avoid duplicates. A test worth keeping confirms that the catch filters still accept and reject the same exception types, and that a path item's Tag equals the path passed in.